Reading the cell background colour through BackColor or BackGroundColor breaks, and what is written is not what Excel stores. An unformatted cell should read back as white. Setting the RGB triple 10, 20, 30 should produce that exact colour in Excel, not one with red and blue swapped. Named colours such as red should round-trip too.

Both getters cast range.Interior.Color straight to System.Drawing.Color, but Excel probably hands back a number holding an OLE colour, in BGR order, so the cast cannot work. The setters assign a Color struct where Excel expects that number. I will convert through ColorTranslator in both directions. The formatting test has to pin the behaviour. Checking that a freshly selected range reads back as 255, 255, 255 covers the getter on untouched cells.

A round trip through the wrapper alone would hide a red/blue swap, because the getter and setter could agree while Excel shows the wrong colour. So I will also read Interior.Color for C3 directly through Host.Excel and expect 1971210, which is 30·65536 + 20·256 + 10. The Color.Red check has to compare ToArgb values. A colour rebuilt by FromOle probably does not carry the known-colour name, so plain Equals would likely fail even when the channels match.